On Mono, the data extraction wizard's refine data page is broken wherever it walks the grid columns in display order. The link-column display is not refreshed, a column's table-look index is not found, and reordering columns does not reach the table look. Under Mono the grid's first/next column lookups with the "no state" filter return no column at all, so these walks either do nothing or find nothing. The grid's columns, hidden ones included, should be walked in display order on Mono just as on .NET, so that headers, link markers, context-menu actions and column order behave correctly.

Three places in this panel walk the grid's columns in display order. The column-reorder handler builds the new order from each column's DataPropertyName. The index lookup counts columns until it reaches the one it was given. UpdateLinkColsDisplay refreshes headers and the external-link image. All three start with dataGridView.Columns.GetFirstColumn(DataGridViewElementStates.None) and step with GetNextColumn(col, None, None). On .NET the None filter matches every column, hidden ones too. On Mono it matches none, so GetFirstColumn comes back null. The loops then never run. The new order comes out empty, the index lookup reports "not found", and the link columns are never marked.

Hidden columns matter here. The index lookup's comment says its count serves as the table look index throughout the panel. That only holds while the grid's display order matches the table look order, and the table look covers every column. So I can't switch to a Visible filter, which might work on Mono but would skip hidden columns and shift every index. I want all columns sorted by DisplayIndex, computed myself, without depending on the collection's filtered walk.

I'll add two small private helpers beside the index lookup. The first casts dataGridView.Columns to DataGridViewColumn, orders by DisplayIndex and takes FirstOrDefault. The second does the same ordering, skips until it reaches the given column, skips that column, and takes FirstOrDefault. Both return null at the end, so the existing null-terminated while loops stay as they are. The file needs a System.Linq using. NextColumn sorts on every step, which is quadratic, but a column count is small and it keeps the loops unchanged. If the column passed in isn't in the grid, SkipWhile consumes everything and returns null. That ends the walk instead of looping forever. Duplicate DisplayIndex values shouldn't occur in a consistent grid. If they did, OrderBy is stable, so collection order would break the tie.

Nothing else in the panel seems to call GetFirstColumn or GetNextColumn, but a quick search should confirm that. The comment on the new helpers should say why they exist, so nobody puts the built-in calls back.

Tests should drive the wizard to the refine page and use the per-column context menu, through a right-click on a cell of a named column. They should then check the grid as shown: visible columns in display order, formatted values joined by commas. That pins the index lookup and the link and header updates. The test harness also needs to route the dialogs that the page opens to the test, and to surface an exception thrown inside a wizard step rather than hang, because these failures otherwise show up as silent no-ops.